When the database cannot be reached, getAllTestRunsJson currently crashes. It gets a null from the failed query and then throws while iterating it. The message-subtype path fails the same way. A failed query should instead come back as null, so callers can treat it as a failure rather than an exception. The existing unreachable-database test should also check that the JSON call gives null.

Today getAllTestRuns returns null when its query throws, and getAllTestRunsJson runs straight into a foreach over that null. The comment there even says it throws. The subtype method has the same problem: getMessageSubTypes can return null, and subtypes.Count is then read outside any try block. I could wrap the loops in try/catch, or turn null into an empty collection. An empty result, though, would look just like a database with no runs and would hide the failure. Returning null early keeps the meaning "the query failed" that the inner methods already use. The comments that describe the throw need rewording. Callers of these methods probably need a look to confirm they handle null.

For the test, I extend the unreachable-port case rather than add a separate fixture. DataReader's connString is a private static field, so I set it to the unreachable string by reflection and assert that getAllTestRunsJson returns null. I restore the saved value in a finally block so other tests are not affected. The test name should state the behaviour: nothing listening is reported as a failure.